The project commitment panel's time chart picker is not being filled. The panel asks for the picker to be loaded and unhooks a time chart list when it is disposed, but nothing builds that list or fills the picker.

The picker should list the document's time charts and refill itself whenever that list changes. After each fill it should select the chart the planner currently holds. Filling it must not switch the active chart on its own.

Several entry and calendar calls in the panel have unclear one-letter names. They should read as what they do, so the panel can be maintained.

The panel already calls `LoadTimeChartPicker()` in the block just above `timeChartComboBox_SelectionChanged`. Its dispose path checks `this.appointmentList`, calls a one-letter method on it with `OnAppointmentListChanged` and then nulls it. The class declares neither the field nor the method, so the picker cannot be filled. `timeChartComboBox_SelectionChanged` already returns early while a fill is in progress, which tells me the fill is meant to set that suppress flag.

Separately, the code around the selected entry is hard to read. `entry.a()` is used for three different results: a task whose `b()` feeds the duration combo, the text for the project name box, and the value stored as the appointment's `ProjectId`. `entry.b()` is used for both the info box text and the `IsPrivate` flag, and `_calnProjects.a(true)` refreshes the calendar. I will switch these to named members: `GetProjectTask()` with `ProjectBlockSizeInMinutes`, `Name`, `ResourceName`, `GetEntryId()`, `IsPrivate()`, `RefreshDisplay(true)` and `RemoveListChangedHandler`. I still need to check that each of these exists on its type and returns what the old call did. The `ProjectId`/`IsPrivate` pair matters most, because a swap there would silently save wrong appointment data.

For the picker I will add a private `WorkRoleCollection appointmentList` field and build it lazily inside the load method, using `MainDatabaseConnection()` and null criteria. The `OnAppointmentListChanged` handler is attached once, at creation. I could build the collection in the constructor instead, but the connection may not be usable that early. Building a fresh collection on every load would also stack handlers, and the dispose code expects exactly one instance to unhook. With lazy creation, later calls reuse the same collection and only refill the combo.

The fill clears `timeChartComboBox` and adds each `TimeChart` by its `TimeChartId` and `Name`. It sets `suppressSelection` first and resets it in a `finally`, so an exception cannot leave the picker permanently ignoring user choices. After the fill, and outside the suppressed region, it calls `SelectMatchingItem` with the planner's selected object and falls back to index 0. That reselection can fire `SelectionChanged`, which re-applies the active chart and refreshes the calendar. That seems right, because a chart that was deleted from the list should move the planner to the first one. I still need to check how `SelectMatchingItem` behaves when the combo is empty, and whether `OnAppointmentListChanged` is probably the caller that reloads the picker.

Nothing else in the panel's flow changes. `SavePTCAppointmentData` still saves the entry, marks it scheduled and refreshes the scheduled time. Drop mode still re-reads the remaining time after saving, before choosing to stay on the entry or advance.

Tests should check:
- The picker holds one item per time chart.
- Changing the underlying list refills the picker.
- No `SetActiveTimeChart` call happens during the fill itself.
- The planner's chart is reselected, with index 0 used when that chart is missing.
- Repeated loads attach the list-changed handler only once, and dispose removes it.
- Selecting a project fills the name and info boxes from `Name` and `ResourceName`.
- A drop stores the entry's id and privacy flag on the appointment.